The test scaffold builds map slots and clouds as bare GameObjects that have no input widget. The map-opening test therefore cannot click a cloud within the explorer's range to buy it with gold. Slots and clouds in the test map need to be clickable, so the purchase flow can be exercised end to end.

Right now the scene builder in this test helper creates each "mapSlot" + i and "cloud" + i object through Child with only a name. MapSlot and MapCloud are then added by hand, and some child parts such as slotLabelBackground and slotPagon get their own component types. I want the map test to click a cloud, answer yes in the message popup, and check that POST /v6/uncoverCloud carries the cloud id and gold price. A click through host.Main.Click probably needs a GUIWidgetInput on the target object, as other clickable objects in the scaffold probably have; I should confirm how Click resolves its target. So I pass typeof(GUIWidgetInput) to Child for both slots and clouds, in the same way the child parts get their components.

I'm giving slots the widget too, even though the new test only clicks a cloud. That keeps slot clicks possible for later scouting or attack tests, and it matches how the real prefab probably looks, which still needs a look. One risk: if MapSlot or MapCloud also add or expect their own GUIWidgetInput, two could end up on one object. The test should pin down the uncover request body, the gold deducted, and IsCloudUncovered.